Lines drawn by DrawLine come out too thin or twisted whenever the start and end points differ in height. The band should keep its full width and lie flat in the XZ plane, perpendicular to the line around Y, whatever the vertical slope.

The perpendicular is built from the line direction as (dir.z, dir.y, -dir.x). The comment says it should lie in the XZ plane around Y. Carrying dir.y into the middle component breaks that. For a sloped line the vector picks up a vertical part, so it is no longer horizontal. Often it is not even perpendicular to dir: the dot product works out to dir.y squared. After normalizing and scaling by m_line_width, the horizontal offset shrinks, and the quad skews or narrows as the slope grows. A purely vertical line gives a perpendicular that points straight along the line, and the band collapses.

The fix is to zero the Y component, which gives the true horizontal perpendicular the comment describes. A vertical line now normalizes to zero and collapses, which fits the existing warning about degenerate direction. The vertex emission stays as it is. A test should draw a sloped line and check that the quad corners are offset by exactly m_line_width horizontally with no Y offset.